The quantity slider used for picking item counts has no automated check of its basic behaviour. We want a test confirming that it maps its bar position to whole numbers within its min–max range, clamps an out-of-range default, and notifies listeners, so regressions get caught.

CommonSliderCmp is expected to translate its child UISlider's 0–1 value into an integer between the configured minimum and maximum, and to raise OnSliderChanging with each new integer. Nothing verifies that today, and the mapping is exactly the kind of arithmetic that quietly breaks with off-by-one or rounding errors. No production code needs to change; I'm only adding a test in CoreTests. I reset EngineLoop first, as the neighbouring tests do, and build a "CommonSlider" root with a child named "Slider" carrying the UISlider. The component probably locates its bar through that child, which still needs a look.

The test calls SetMaxValue(11), then SetMinValue(1), then SetDefaultValue(20). The default exceeds the maximum, so I expect CurrentValue to clamp to 11 and the bar to sit at 1. Moving the bar to 0.5 should give 1 + 0.5·10 = 6. I also record every reported value and expect exactly 11 then 6. That pins both the clamping and the interpolation, and it shows that listeners hear the initial default as well as the later move.